When the app crashes, the error dialog names the wrong type. It shows the event-args class, such as UnhandledExceptionEventArgs, instead of the exception that was actually thrown. It should report the real exception type so crash reports are useful for diagnosis.

Each of the three global handlers (TaskScheduler unobserved task, AppDomain unhandled, and Dispatcher unhandled) passes ex.GetType() to ShowErrorMessageBox. Here ex is the event-args object, not the exception. So the dialog always names an args class, while the text beside it, taken from ToString, does describe the real exception. The fix is to take the type from the payload itself: ex.Exception for the task and dispatcher handlers, and ex.ExceptionObject for the AppDomain handler.

ExceptionObject is typed as object and is not always an Exception, but GetType() works on any object. The type reported is whatever was thrown. For the unobserved task case, ex.Exception is an AggregateException, so the dialog will show that wrapper rather than the inner exception. That is still accurate, and unwrapping it is a separate choice. Nothing else changes: Handled is still set, and the app still exits in every case. A test is awkward because the handlers call Environment.Exit, so checking this by hand is probably enough.